The test helper that builds a sample document only offers one fixed scenario. It always creates the same client, two insured people with fixed birthdays, and several policies. A new tax-sheet test needs the same client and agency details but with one insured person born on a chosen date and its own set of contracts. Right now it would have to copy the whole header setup. I want a way to get just the client and a chosen number of insured people with chosen birth dates, and the full sample should keep working as it does today.

Fill currently does everything in one block. It clears MyDoc, turns PassCheck off, empties MyPass, and assigns a Sakusei with the 2024-04-01 make date, the test company, the agency and contact fields. It then adds two HihoItems, 山田太郎 born 1970-05-10 and 山田花子 born 1985-11-03. After that it builds the policies with Pei, Add, Toku and the other helpers. A test that wants different insured people or different contracts has no entry point between "empty" and "full sample".

I plan to pull that header part out into a public static method that takes the birth dates as a params array. Fill then calls it with the same two dates. The names are assigned by position from a small fixed list: 山田太郎, 山田花子, then 山田一郎. Fill's document therefore stays identical. Taking only dates is enough for the new tests. Taking full HihoItem objects would push the boilerplate back onto every caller. One limit follows from this: more than three births would run past the name list and throw, which is acceptable in a test helper. Calling it with no births gives a client with no insured people.

The new tax test will call this helper with a single 1975 birth and then add its own contracts through Sample.Add, Main, Pei and Toku. Those helpers need to be reachable from other test classes, so their accessibility probably still needs a look. Existing tests that rely on Fill, such as the password-file and validation tests, should pass unchanged. That is a good check that the extraction kept the two-person sample and the client fields exactly as they were.